The catalog selection dialogs no longer line up with the shared selection enums. They build their options from `StringSelectionFlags` members such as `PropagateCancelEvent`, `AddRowsAllowed`, `NoButtonsIfSingleSelect`, `OkButtonOnly` and `ShowCheckBoxes`, and they compare against `FirstRowStates.New`, `NoFirstRow` and `WithFirstRowAndNoSelection`. These names probably do not match what the enums define now, so the dialog code will not build against them. Every catalog select overload should use the flag and first-row state names the enums actually provide, so these dialogs compile and keep working with the rest of the dialog layer.

Each `ShowCatalogSelectDialog` overload, and the single-select helper above them, starts its flags from `StringSelectionFlags.PropagateCancelEvent`. It then ORs in add-row, rename-row, no-buttons-if-single-select, OK-only and checkbox options before calling `Exports.ShowStringSelectValueIDialog`. The first-row helpers branch on `FirstRowStates.New`, `NoFirstRow` and `WithFirstRowAndNoSelection`. Neighbouring dialog code is moving to a smaller set of names: `Null`, `MultiSelect`, `NoButtons` and `WithFilter` for the flags, and `Normal` and `ReadyToEdit` for the first-row states. Those sets are probably what the enums expose now, which would leave this file referring to names that no longer exist.

My plan is to rewrite each reference to the closest member that exists, rather than add aliases to the enums. Aliases would keep two vocabularies alive, and the other dialog files are already converging on one. Where I can find no equivalent, as for cancel propagation, adding rows and renaming rows, I fall back to `Null`. That keeps each statement's shape, so the method still reads as the same list of options. ORing in `Null` changes nothing, though, so those behaviours are simply gone unless the dialog now grants them by default. I still need to check that in the dialog implementation.

`AllowMultiSelect` maps to `MultiSelect`, `NoButtonsIfSingleSelect` to `NoButtons`, and `OkButtonOnly` to `CancelNotAllowed`. The conditional `RowDeleteAllowed` line stays as it is. `ShowCheckBoxes` is the awkward one. I would map it to `MultiSelect`, but that line is unconditional. Overloads that pick `NoButtons` for the single-select case will then always have `MultiSelect` set as well. Before I rely on it, I need to check how the dialog handles `NoButtons` and `MultiSelect` together, because single-select callers may now see multi-select behaviour. The `noButtonsIfSingleSelect` overload now sets `NoButtons` whether or not `multiselect` is true, so it has the same question.

For the first-row states, `NoFirstRow` becomes `Normal` in both helpers. The early return in the array-building helper still skips adding a first row, and the result-cleanup helper still keeps the row list as it is for that state. `New` and `WithFirstRowAndNoSelection` both become `ReadyToEdit`. This means the default label `CatalogDataDialogStrings.NewCatalog` is now applied whenever the state is `ReadyToEdit` and no first-row value is given. The cleanup helper also returns early for `ReadyToEdit`, so the first row is kept in the result. The two old states used to behave differently there, and now they do not. Callers passing `ReadyToEdit` get both the label and the kept row, which I should confirm with the callers. The nearby comments still name `New`, `NoFirstRow` and `WithFirstRowAndNoSelection`, so they should be reworded to the new state names.

Outside this file, the same renaming runs through the string-select helpers, the row-select export code and the pen-width control. `ColumnsLayout` and the column header type move to new names there as well. Any other call sites that build `StringSelectionFlags` or compare `FirstRowStates` also need a look, because a stale name anywhere will stop the build.

Tests should pin down the flag value each overload passes to the export for multiselect true and false. They should check that `rowDeleteAllowed` adds `RowDeleteAllowed` only when it is set. They should check that a `ReadyToEdit` first row with an empty value gets the new-catalog label while `Normal` adds no row. Finally, they should check that the cleanup keeps the first row for `Normal` and `ReadyToEdit` and drops it for any other state.